The Zurich vehicle-expenses form (VM_ZHN_VFZ) no longer builds against the updated shared tax definitions. The ZHN form identifiers follow a new naming scheme, the form year is no longer directly an int, and the table-view initialisation no longer accepts the way the call is written now. This form needs to compile again. It must still register under its own form id, jump back to the main wealth (HFV) page, and set up its twelve-row table as before.

Right now VM_ZHN_VFZ passes EFrmZHN.VM_ZHN_VFZ to the base constructor and lists EFrmZHN.VM_ZHN_HFV as its only jump target. The sibling forms have been moved onto the new prefixed ids: VM_ZHN_HFV now constructs with EFrmZHN.SteHFV, and VM_ZHN_VKL and VM_ZHN_VLV use DetVKL and DetVLV. So this form should identify itself as EFrmZHN.DetVFZ. Its jump should point at SteHFV, which keeps it aimed at the same page the HFV view-model registers under. If I pick the wrong member, the jump silently leads to a different form, so the id has to match exactly.

The InitView call uses the named argument colSel:null. Elsewhere the named forms are being dropped: EKA and AVS go from isInfoZero: to positional null, 0. That probably means the parameter names changed or the signature was reshaped. I'll pass null positionally and keep the row count 12, the 1, and the b_Val_411 and valT columns exactly as they are. This is a mechanical change, and the comment about row 0 needing to exist for InitFocus still holds.

TaxData.TaxFormYear no longer assigns implicitly to int, so Init needs an explicit (int) cast, the same one the other ZHN forms get. The year value itself should stay the same. A check should confirm three things: the form registers under DetVFZ, its jump opens the HFV page, and the table comes up with 12 rows and valT as the check column. Other ZHN forms that aren't touched yet will probably need the same treatment.